The heap-header readers and table-row helpers that the pstsdk tests call have short, meaningless three-letter names. A reader of a test cannot tell which header is being read, whether it comes from a page or from the node's own context, or what a table helper returns, without opening its definition. I want these helpers, and every caller, to use descriptive names that say what each one does. The behaviour must not change, so the existing assertions still hold. This matters because the tests are meant to document how these routines lay data out, and right now they hide it.

Today the tests call Module1.iey with a node, a heap_first_header buffer, an optional page index and an offset. With page 2 and offset 5 it fills 12 bytes from two pages into the data plus 5. With only offset 9 it fills from data plus 9. ifb does the same for a heap_page_fill_header, which is 66 bytes. iex and ifd also copy a page header (2 bytes) or a fill header, but they return the buffer pointer, and the tests assert that. ifc copies a first header from the node's context at offset 300 and returns the buffer. ige, igx and ihq take a small table with a count of 3 and a rows pointer, and return 102, 101 and 100 for indexes 2, 1 and 0. The only thing wrong is the naming. Nothing in the names tells these helpers apart.

I keep two verbs that match what the calls do. The void-style fillers become NodeRead…, and the ones that hand back the buffer become NodeGet…. Each is followed by the header kind it handles. iey already has two arities, one with a page index and one without, so they stay overloads under one name. For ige, igx and ihq I considered a separate name for each table type. The bodies do the same thing, though: return the first cell of the indexed row. Their parameters are distinct pointer types (un*, um*, ul*), so C# overload resolution separates them cleanly. A single overloaded TableRowFirstCell reads better than three names that differ only by a suffix nobody can interpret. lzq is not part of this group, so I leave it as it is for now.

The definitions in the Module1 partial files have to be renamed together with every call site. That covers the other test classes and the production callers, which still need a search. Sibling helpers are getting the same treatment elsewhere, such as the vector, string-map and tree insert routines, and the names should stay consistent with those. I have to make sure that merging the three table helpers into one overload set does not clash with any existing TableRowFirstCell, and that no call passes an argument type that would now bind to a different overload.

No assertion changes. The tests should still pin down the exact source addresses and byte counts (12, 66, 2). They should still check that the Get variants return the buffer they were given, and that the table helper returns 102, 101 and 100 for rows 2, 1 and 0. If everything compiles and those expectations hold unchanged, the rename preserved the behaviour.